When the daily log file is held open by another process, calling GlobalVariablesFunctions.WriteToLogFile does not come back and can take the application down. A locked log should cost only that log line. The call must still return normally so the caller keeps running.

The catch block that reports "Error while writing to text file" is probably inside WriteToLogFile itself, and it reports the failure by calling WriteToLogFile again. If the file stays locked, every retry fails the same way. The recursion then never ends and ends in a stack overflow, which a catch cannot stop. I could add a retry count or a reentrancy flag, but both add state for no real gain. Sending the message to System.Diagnostics.Debug.WriteLine avoids the file entirely and breaks the loop. The cost is that the failed line is dropped, which is acceptable for a log.

The existing test already writes a unique line and finds it in the "Template Management" file for today's date. I extend it to hold that same file open with FileShare.None and call WriteToLogFile again. The test must show that the call returns and that the "locked" line is not in the file after the lock is released.